The level-exit trigger only fires when the player comes within a fixed 5 units, and that radius is hardcoded in its Update. Designers and tests need to set the trigger distance per exit. The test setup also needs a way to reach the exit it builds, so tests can adjust it.

Right now ifDistanceLevelChange compares the player's distance against a literal 5f, and its comment still talks about "5 units". DistanceCheck already exposes a public Distance field, so the natural fix is the same pattern: give the exit a configurable Distance, compare against it, and update the comment. The check stays a strict less-than, so a player at exactly Distance still does not trigger it. In the test Game, the exit is a local variable, so tests can't touch it. I'll promote it to a public Exit field and set Distance to 5 there, which keeps the scene's behaviour as it is now.

I also need to check that every other place that creates this component sets Distance. Any that doesn't gets a radius of 0, and then the exit never fires. With the field exposed, the LevelLoadsOnceWhenNear test can stop moving the player closer. Instead it can widen Exit.Distance to 7 while the player stands at -14. That pins two things: the load panel stays inactive at the default radius and turns on once the radius covers the player. The test should still assert that "loading Level2" appears exactly once, so the _loaded guard keeps holding.